The chess client's main window handles server messages with a switch over bare numbers, and every request it sends carries a bare number as its operation code. The login window likewise passes a literal 1 as the module number. Nobody can tell what 13 or 8 means without tracing the server, and the same idea often has different numbers in each direction, so mistakes are easy. Give every operation code a readable name in both directions, and take the module number from one place. The values sent and handled must stay exactly as they are today.

Right now the receive path in the main form switches on Pack.OperationNumber and matches integer literals from 1 to 27, skipping 8. Any other value falls through and is ignored, as the comment above the switch says. The send path calls Connection.SendPackage with ModuleNum and a literal: 0 for user settings, 1 for game chat, 2 for lobby chat, 3 for an invite, 4 to accept, 5 to decline, 6 for a move, 7 to resign, 8 to withdraw a sent invite, 9 to offer a draw, 10 to offer an abort, and 11 to watch a game. Trailing comments are the only documentation, and some are wrong. A send with code 3 is labelled "AddUser command", and one with code 8 is labelled "Decline Invite command". The login window passes 1 straight into Register and Authorize instead of the module number the main form uses.

The root cause is that the protocol exists only as numbers spread across two windows. The numbers also depend on direction. Lobby chat goes out as 2 and comes back as 4. A move goes out as 6 and comes back as 12. A draw offer is 9 outbound and 20 inbound. A single shared set of names would hide that difference and invite bugs, so I want two enumerations, one for client-to-server codes and one for server-to-client codes. Each member takes exactly today's value.

I prefer enums to a class of short constants. The switch can then be written over the server enum directly, and each case label names its message. The cost is an explicit cast. The switch expression is cast to the server enum, and each send casts the client enum to short, because SendPackage takes a short. For the module number, the login form should read MainForm.ModuleNum so there is one source. That means ModuleNum probably has to be reachable statically from outside the main form, which I still need to confirm or adjust where it is declared.

Edge cases are mostly about keeping values unchanged. The rematch send and all three invite paths reuse code 3, so they all map to the client Invite member. Resign, draw and abort still send empty buffers. The watch request stays the bare UTF-16 name and keeps operation 11, so its comment stays true. Casting an unlisted inbound number, such as 8 or anything above 27, to an enum is legal in C#. It simply matches no case label, so unknown codes are still ignored. The case order in the switch is irregular, with 15 before 14 and 2 and 1 near the end, and that does not matter once the labels are names. I also need to keep names distinct where both directions share one, such as ChatMessage or MoveDone. Each enum is used only on its own side, so these never mix.

Nothing else in this form should change. The buffer layouts for invites and settings, the immediate removal of rows from the received and sent invite lists, and the handler methods all stay as they are. The enum types have to be defined somewhere the main form and any other sender can see them. The game window probably calls SendMessage, SendMove and the rest through this form, so it inherits the new names without edits.

A test should pin the numeric value of every member of both enums to the current wire codes. This is a rename, and a silent renumbering would break talking to the server. It should also check that each inbound code from 1 to 27 except 8 reaches the expected handler, that an unlisted value is ignored, and that the login form sends the same module number as the main form.